In the Guo Qing Ma Nian compound window, the light bar (m_manianLight) is supposed to fill smoothly from empty to full over the short tween before the end animation plays. Right now its fill is wrong and does not follow the tween. The fill should track the tween's progress.

The light is made visible, its fillAmount is set to 0, and then a GTween runs from 0 to 1 over 0.2 seconds. The OnUpdate handler assigns callback.deltaValue.x to fillAmount. The comment claims deltaValue is the current tweened value, but it is the per-frame change. So fillAmount gets a small, jittery increment each frame instead of climbing to 1. The bar barely lights, and it never ends full when OnComplete starts the aniEnd animation on m_ani1.

The fix is to read callback.value.x, the tweener's current interpolated value, and to correct the comment to match. Adding up deltaValue in a local would also work, but it is more code. The OnComplete chain stays the same. A check should confirm that fillAmount reaches 1 when the tween completes and rises steadily along the way.